Several test classes each carry their own copies of the same reflection helpers: reading a page's private fields, invoking its private event handlers, picking a device row in DeviceListBox, and installing the driver through the Device addition page. The copies differ in small ways and drift apart. The tests should share a single way of driving the pages as a user does, so that a fix or change to it lands once and the test classes stay short.

Today this test class defines its own private Click, List, Select and Install. Click invokes a non-public handler with a null sender and EventArgs.Empty. List reads DeviceListBox by reflection. Select finds the row whose text contains "[inst]". Install opens a DeviceAdditionForm, calls FormShow, selects one device and clicks Install_Click. The basic-settings tests and the monitor-page tests have their own near-identical versions: Field, Call, Control, Get, and an Install that loops or takes one device. Nothing about the behaviour is wrong. The need is purely that the same reflection plumbing is copied three ways.

I'm putting the helpers into one static class next to the existing test fixtures and bringing it in with a using static directive, so the call sites keep reading as short verbs. I considered a shared base test class, but it would force an inheritance relation on unrelated test classes, and these are stateless helpers anyway. Once this class's Install, Click, Select and List are gone, Row reads the list through Get<ListBox>(form, "DeviceListBox"). The using directives for System and System.Reflection are no longer needed here.

The edge cases are about keeping behaviour the same. The shared Click still passes EventArgs.Empty and defaults the sender to null, as the local one did. The shared Install takes params, so a single-device call keeps working. The shared Select treats a null inst as clearing the selection, which this class never relied on. The existing tests in all three classes should pass unchanged. That is the check that the consolidation changed nothing.